Several data-object source files pile up `using` directives for namespaces they no longer reference. These include CoDIA, device model, chart, help and language services. The clutter hides the real dependencies and draws in assemblies for nothing. The import lists should shrink to what each file actually uses, and behaviour must not change.

This file imports namespaces that nothing in it seems to need. Among them are PrireLin.Services.Implementation.Application.Language, Help and Chart, the Communication.ApplicationDevice and Communication.Devices sub-namespaces, Protocol.FF, BrinoLin.Services.InfrastructureInterfaces, BrinoLin.Services.DeviceModel, and CoDIA.MutualInterfaces. They are probably left over from code that was later moved. I keep the imports the file still relies on: ProtocolSpecific.FF, Communication, BasicDataTypes, System.ComponentModel.Design and System.ComponentModel.Composition. The sibling FF container files get the same cleanup.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler would catch that, but with ambiguity the call could quietly bind to a different overload. So I rely on a clean build, not just the IDE's "unused" hint. This is a pure refactor with no new behaviour to test. What pins it down is the build passing and the existing data-object tests still passing.